Entering a multiplayer room crashes when one of the saved item slots refers to an item the player no longer holds, such as one that has been used up. The room should still open and show its members, and leave that slot empty.

Right now the loop over the five item slots looks each saved id up in menuRoot.global.mypage.item_list with SingleOrDefault. It then reads item.mst.single_multi_cd straight away. When the server no longer lists that item, SingleOrDefault returns null and the dereference throws. That aborts building the room screen, so the member rows never appear. The fix is to treat a missing item the same way as one that doesn't allow multi: add null to items and continue. The simplest way is to fold an item == null check into the existing condition so it short-circuits before .mst is touched. A separate branch would work too, but it would only repeat the same "empty slot" handling. I'll also update the comment that lists when a slot stays empty.

Edge cases: the other slots should still fill normally, and the slot count stays at five. A test should set a held item's count to zero and open the room again. It should then assert three things: the leader's labelCard still shows, that item's name is absent, and no exception is logged.